When counting the theoretical peptides of a protein that are long enough to use as a divisor, the last peptide toward the C-terminus comes out one residue too short. So a C-terminal peptide exactly at the minimum length is not counted. The counts should reflect the real peptide lengths.

The code collects cut positions into cutIndicies, starting with 0, and then appends a final boundary before it turns consecutive positions into peptide lengths in numPeptides. The comment's example says [0, 4, 9] gives lengths 4 and 5, so the lengths are the differences between neighbouring boundaries, and each boundary is an exclusive end. Appending Sequence.Length - 1 as the closing boundary treats the last residue as an exclusive end, which drops it from the last peptide. The example protein has 10 residues and its C-terminal peptide spans positions 4 to 9, which is 6 residues, not 5.

I am setting the closing boundary to Sequence.Length so every boundary follows the same half-open rule. I prefer that to adding one to the last length inside the loop. With no cuts, the whole protein then counts at its full length. I am updating both comments to say [0, 4, 10] and lengths 4 and 6. The floor of 1 on minPep stays as it is. A test should use a protein whose C-terminal peptide is exactly NumberOfAAs long and check that it adds to the count.